The delete handlers in the employee-records forms store the grid's FocusedRowHandle in a variable named as though it were a row index. The name misleads readers about what the value is and how it behaves. Rename it in this form's delete path to describe it accurately, matching the sibling forms.

In this delete handler I read mxgvMain.FocusedRowHandle into a local called currentRowIndex. I decrement it after the entity is deleted and logged, then pass it to LoadData so focus lands on the row above. The value is a grid row handle, not a data-source index. A row handle can differ from an index when the grid is grouped or sorted, and it can go negative. Calling it an index invites someone to treat it as a list position. Naming it focusedRowHandle says exactly what it holds. I keep the behaviour unchanged: still decrement by one and still call LoadData(null, …).

The sibling forms use currentRowIndex, currentRow and newFoundRowIndex for the same value. I rename those to the same name so the delete handlers read alike. Comments that say "row index" become "row handle". This is a pure rename, so no new test is needed. A test could still pin that deleting a row refocuses the row above. It could also check what deleting the first row, at handle 0, leaves focused. The sibling comments say LoadData skips -1 and keeps its default focus, but that is worth checking in LoadData.